The 011 (bank accounts, CC) test class covers only pcc14b, the routine that totals each account's movements into its month record. The prompt gx00e3w, which lets a user pick a statement code of one bank account, has no test at all. Nothing checks that it lists only the given account's codes, in code order, with each code's movement type. I want a test that runs the prompt against real rows and pins down what it shows. That way a wrong filter, a wrong ordering or a missing column in the prompt's query gets caught.

Today Part011Tests checks only the month totals that pcc14b writes into CCMes. The prompt gx00e3w reads CCBxM through its data-store cursor. That cursor filters on CMEmpCod, CMFilCod and CCBcoCod, optionally also on a code prefix and a movement type, and orders by the key ending in CCBxMCod. None of this is checked. I want one test that creates the prompt with a real context, runs its execute with company 911, branch 1 and bank 7, and then inspects what it loaded.

The prompt exposes no public way to read its grid, so I read the subGrid1 field with reflection and call the row getters getCCBxMCod and getCCBxMTmvCo by name. This goes through the same ClassLoader path the application uses, which tests the real dispatch better than a direct constructor call. The cost is that the test depends on the field name and the getter names, and I accept that. MessageSink is silenced during the run so that UI messages don't interfere. It is reset in the finally block, next to a cleanup that deletes every CCBxM row for company 911. The cleanup also runs before the inserts, so rows left behind by an earlier failed run don't skew the count.

The data has to exercise the edge that matters. I insert two codes on bank 7 ('TAR' with type 12 and 'DEP' with type 3) and one code on bank 8 ('CHQ'). The test pins down three things. There must be exactly two rows, which proves the bank-8 code is filtered out. The first row must be 'DEP', which proves the code ordering, since TAR was inserted first. I trim it because the column is fixed-width char. The second row must carry movement type 12, which proves the type column is read.